Several test classes each carry their own private helper that waits for the phone to finish its outstanding request before a server-bound tap. The copies differ in name and wording, and new tests have to re-create one. There should be one shared way to wait for an idle phone, usable by every test.

The phone handles one request at a time and drops any call made while another is still out. That includes the version check at startup and the connection check that runs every 5 s. A test that taps too soon loses its request and fails intermittently. One test class works around this with a static WhenPhoneIdle(app) helper, which reads Phone's private activeRequest field through reflection and waits until it is null. Another class calls a helper named WaitUntilPhoneIdle(app). I want a single public instance method on the app-scene helper class, WaitForPhoneIdle, sitting next to RegisterOnServer and LogIn, so that calls read app.WaitForPhoneIdle() like the rest of the fluent helpers.

The body does the same reflection lookup. It names britevex.comm.Phone fully, because this file probably does not import that namespace. It reuses the existing Until. The callers switch over, and the per-class copies go away. The other class also moves its Until, WaitForLog, Count and Log calls onto the instance, and I should check that those members exist there. The reflection fails with a NullReferenceException if activeRequest is ever renamed, because GetField would return null. A test should call it after RegisterOnServer and then log in without losing the request.